NormalForm is moving onto the shared ProcItemForm base and the CameraImageSupport controls. Its code still reads and writes unit data through explicit get_ and set_ accessor calls such as get_UnitDataN, set_UnitDataN, get_UnitDataS and set_UnitDataS, and this form's code no longer builds against the new base that way. The form should use the base class's UnitDataN and UnitDataS the normal way, with the behaviour unchanged: the same keys, the same values, and reads and writes in the same order. The camera-image form needs to build again without any behaviour change.

This part of NormalForm talks to the measurement unit in one way only: it calls get_UnitDataN and get_UnitDataS to read a keyed value, and set_UnitDataN and set_UnitDataS to write one. The form is being rehomed onto ProcItemForm.ProcItemForm, and the neighbouring files already reach unit data as keyed properties. For example, iSelectCanmeraNo is read from UnitDataN("cameraNo"), and UnitDataN(... & ".dispScale") is assigned. The explicit accessor calls here are now the only outliers. I'm treating UnitDataN and UnitDataS as keyed properties on the base, with a getter and a setter.

The fix is mechanical. Every get_UnitDataN(key) becomes UnitDataN(key), and every set_UnitDataN(key, v) becomes the assignment UnitDataN(key) = v, with the S variants changed the same way. I considered adding thin get_/set_ helper methods to the partial class so the call sites could stay as they are. I'm rejecting that because it would be a second route to the same data, and the sibling files have already gone the property route. Consistency with them matters more than a smaller edit.

What I have to protect is behaviour that depends on call order and on side effects. Several reads are not passive. Reading DeleteSampling deletes a sample, and ExecuteSampling runs sampling in the sibling file. The write to operateSamplingNo has to happen before the DeleteSampling read, as the comment says, and btnEdit_Click uses the same order. The lightMode write also has to land before DataLoad and DispCommonParam, which reads it back. So each read has to stay a single evaluation in the same place. I must not hoist or cache anything into a local while converting. In UpdateCalibPara, calibParameter is still read first and calibView second, and the six-field and two-field length checks stay exactly as they are.

Type handling needs a check. UnitDataN evidently hands back something numeric, because the code wraps it in CInt for lightMode and CheckWhiteBalance and assigns it directly to a Double and to the slider Measurement values. On the write side I assign Integer literals (0, 1, -1) and the Integer FocusedItem.Index. Those widen implicitly, just as they did when they were passed as arguments. Keys built by concatenation, such as "lightMode" & iCameraNo, still produce the same strings either way. The ToString(ci) calls on UnitDataN results in btnEdit_Click depend on the value being numeric, so they still need the ja-JP culture and still produce "." separators.

Nothing else in this file should change: no logic, no comments, no control flow. The other partial files of NormalForm get the same conversion, and the camera and light controls switch to CameraImageSupport types in the constructor. I still need to search the whole project for any remaining get_UnitData or set_UnitData calls in NormalForm's partials, because one leftover would break the build just the same.

For verification, the main check is that the form compiles against the new base with no accessor-style calls left. Behaviourally, a test should pin down a few things. Switching the light mode stores 0 or 1 under lightMode plus the camera number. Clearing the point list writes samplingPointNum as 0. Choosing sampling mode writes operateSamplingNo as 0, and the other modes write -1. Deleting a sampling row writes the row index before DeleteSampling is read. Changing a white-balance slider writes the "R,G,B" string formatted with "." decimals. A fake unit that records the sequence of key reads and writes would catch any reordering I might introduce by accident.